When every custom resolution slot is in use and I add a new output resolution, I get asked which slot to replace. If I cancel that prompt, the output's resolution still gets changed. Cancelling should leave the output on its current resolution.

In the new-resolution dialog's view model, when no custom slot has a zero pixel clock, it shows SelectResolutionToReplaceDialogViewModel. A Negative result from that makes it just `return`. The outer dialog stays alive, and its eventual result is probably not Negative. The code that calls ShowContentDialogAsync only skips `updateAction(dvm)` on a Negative result, and the old comment says even a dismissed dialog applies. So cancelling the inner prompt does not abort the add. I want to throw OperationCanceledException there instead, which should keep the dialog open without a result. I'll also correct the caller's comment so it says that only Cancel or Escape avoids applying.

For the test, I create a configuration and fill every custom slot with a nonzero PixelClock, so no slot is free. I script the user to answer Negative on SelectResolutionToReplaceDialogViewModel. Then I call ShowAddNewResolutionEditor with 1600×1200. The test asserts two things: that "Replace custom resolution" was among the dialog titles, and that the output's Resolution is still the same instance as before.